The connection-type checks compare `ConnType` against bare 0 and 1. Readers must guess that 0 means serial/USB and 1 means Ethernet, which is easy to get wrong. The checks should state the transport they mean, with no change in behaviour.

In the communication class, `ConnType` is tested against the literal 0 in several places: the timeout setter, where it sets `_TimeOut` to 1; the open routine, which sets buffer sizes on `srPort`; the close path; and the send path, which discards and writes to the serial port. The caller file also compares against 0 and against 1. In that file, 1 selects a message start offset of 2 and `ethernetRecieveMessage` on receive. The meaning of each number lives only in the reader's head.

I'll compare against `(int)connectionType.COM_USB` and `(int)clsCommunication.connectionType.ETHERNET`. The casts keep `ConnType` an int, so nothing else has to change. I still need to check that the enum values really are 0 and 1, or behaviour shifts silently. A test should confirm that serial opens still set the buffer sizes and that Ethernet replies still parse from offset 2.